While the tutorial is running, pressing Start does not reliably bring up the pause menu, and B does not resume it. Players cannot pause partway through the tutorial. Start should pause it behind the pause menu, and B should dismiss the menu and continue the tutorial.

The tutorial test reaches the Welcome step and then goes straight into Tutorial_RunSteps. Nothing checks that pausing works there, so the tutorial's pause path has no coverage. The actual fix is in game code outside this test, probably in how input for the tutorial state is routed to the pause handling for Start and B. I still need to look at that routing. In the test I'll use Keys.P for Start and Keys.Back for B, which is the keyboard mapping this test uses.

The test needs to check two things. Right after Welcome, pressing P should set both Variables.mShowPauseMenu and Variables.mPaused. Pressing Back should then clear both. If either flag stays set, the test fails. The pause press goes through PressSettled, so any input-halting queue can finish before the state is read. Once resumed, the tutorial has to carry on normally, and the existing Tutorial_RunSteps call that follows covers that.